The in-game help screen scripts do not build. The help node script and the help manager mark several of their methods as overriding the base scene-object class, but those methods are probably not declared in any base class. I want the help node and the help manager to compile again with their behaviour unchanged, and their methods should still be overridable by more specific help screens.

HelpNodeScript derives from SceneObjectScript and marks CreateTextsAndSprites, SetText and SetSprite as override. The help manager does the same for ClearHelp, CreateNodes, its node-indexed CreateTextsAndSprites and CreateLabelForLevel. Those names are specific to help screens, so the base class most likely has no virtual or abstract members to match them, and the compiler rejects each override. I need to confirm that against SceneObjectScript and the manager's base class. One fix would be to add empty virtual stubs to the base classes. That would spread help-only APIs into a generic scene-object base that other objects share, so I won't do it. Instead I'll make these methods the start of their own virtual chain by marking them virtual in place. That keeps the bodies exactly as they are and still lets a subclass specialise them.

One caveat: if any base does declare a member with the same signature, marking it virtual would hide that member instead of overriding it. So I'll check for that before changing each method. The shared 2D types the help code relies on, such as Sprite2DScript and GameInterfaceScript, have to exist for the project to build at all. A test should check that the help scripts compile and that a help screen still creates its nodes, texts and sprites. It should also check that calls made through a HelpNodeScript reference reach the subclass override.